The unsaved-error warning that screens raise when the user leaves with outstanding errors still opens the old warning dialog. All these call sites should show the newer warning dialog instead, so every screen presents the same up-to-date warning and bypass behaviour.

When blnErrFlag is still set, this screen builds a talsaNor with the title "Warning", the message from BraneNo.gstrErrWarnMsg and the mode value 2. It shows that form modally and then looks at gblnCanBypassWarn to decide whether the errors are dropped and the control disposed. The fix is to construct talsaNorNew with exactly the same three arguments. The plan depends on that type probably taking the same constructor signature and setting gblnCanBypassWarn the same way. I still need to confirm both. If either differs, the bypass check that follows would silently change meaning.

I could route all callers through a shared helper. Instead, I am doing a one-for-one type swap at each call site, and the same swap is going into many other screens across the namespaces. That keeps the change mechanical and easy to review, and leaves the surrounding flow untouched. A test should pin down two things. When the dialog grants bypass, the error flag clears and the control is disposed. When it does not, the error flag stays set.